The theme colour set has no slot for the text colour of the account shown in the account details widget. It also has none for the hover background of the numeric combo control's buttons. Both should be settable by a theme. A theme that sets neither should still give sensible colours that match what those elements look like beside their neighbours: the widget's item text, and the numeric buttons' hover.

ThemeColors already handles optional slots with one pattern: a nullable backing field whose getter falls back to a related colour until a theme assigns one. An example is AccountDetailsWidget_ForegroundColor, which falls back to AccountDetailsWidget_ItemForegroundColor. The account text in the widget and the numeric combo's hover background have no slot at all. Their drawing code probably needs one, and themes need one to override. I'm adding AccountDetailsWidget_AccountForegroundColor, falling back to AccountDetailsWidget_ItemForegroundColor, and Button_NumericComboCtrl_BackgroundHoverColor, falling back to Button_NumericButton_BackgroundHoverColor. A plain non-nullable property would read as empty or default for every existing theme that doesn't set it. The fallback pattern keeps those themes looking as they do now. I'll also extend the class summary so it lists these two neighbours next to the others.

There is one edge case. A theme that sets the neighbour but not the new slot should see the neighbour's value, read at get time, not copied once. An explicit set must win over the fallback. Whatever reads these new properties still needs a look to confirm it uses them. Tests should pin down three things: the fallback reads the neighbour when the slot is unset, it follows later changes to the neighbour, and an assigned value overrides it.